Exporting a grid to Excel or CSV does not work where the grid runs on Mono. The export loops get no columns at all, so the Excel sheet and the CSV file come out without headers or data. When all columns are exported, the blue marking meant for the headers of visible columns does not land on the header cells. The report-heading code also makes a stray call on the selection's font that should not be there. Exports should list the right columns in on-screen order, hidden ones only when asked, and mark the visible headers correctly.

Today both DataGridViewToExcel_Fast and DataGridViewToCsv walk the columns with dgv.Columns.GetFirstColumn and GetNextColumn. They pass DataGridViewElementStates.Visible when tylkoWidoczne is set and None otherwise. On .NET that yields the columns in display order, filtered by visibility. Under Mono those two methods always return null. The Excel loop and all three CSV loops (headers, DataTable rows, unbound rows) therefore never run their bodies. The result is an empty sheet, or a CSV with nothing but line breaks.

Rather than patch each loop, I want one place that gives the column sequence, and every loop should use it. A small private static helper, Kolumny, can cast dgv.Columns to DataGridViewColumn. It filters with !tylkoWidoczne || c.Visible, orders by DisplayIndex and returns an array. Ordering by DisplayIndex keeps the on-screen order the old calls gave, so a user who has reordered columns still gets them in the order they see. Plain index order would quietly change that. Filtering on Visible matches the Visible state flag, and passing None matches taking every column. Each loop can then be a foreach over that array. In the Excel loop the GetNextColumn call at the bottom goes away, and the index++ that tracks the target column stays as it is. Calling Kolumny inside each row means the CSV row loops re-evaluate the query per row. That is cheap next to the Excel and file work, and it keeps the call sites simple. Using LINQ needs System.Linq in the usings.

In the Excel path, the index counter still drives both the header cell and the rowArray column. rowArray stays sized to dgv.Columns.Count even when only visible columns go out, and the comment there explains that only the first index columns fall inside the range written at the end. So nothing about sizing needs to change. The header text rule, the text before the first Environment.NewLine trimmed, stays the same as well.

While here, I'm fixing two Excel interop slips. When exporting all columns, the header of a visible column is taken as a single-cell Range, and the code indexes it with [0] before setting Font.Color. Excel ranges are 1-based, so [0] refers to a cell relative to the range rather than the range's own cell. The colour probably lands on the wrong cell or fails. [1] is the cell itself. In the report-heading code, this.xlApp.Selection.Font() invokes Font as if it were a method. The lines around it set Font properties, so that call does nothing useful and is likely to fail at runtime. I'm dropping it.

There are a few edge cases. A grid with every column hidden and tylkoWidoczne set now yields an empty sequence, which is the same outcome the old loops gave on .NET. A hidden column exported with tylkoWidoczne false must appear with its data but without the blue header. The CSV paths still index by col.Index into dgv.Columns and by DataPropertyName into the DataTable, so nothing changes there.

Tests should pin down that a bound grid with one hidden column exports only the visible headers and their values, with nothing in the third header cell. Exporting all columns should include the hidden one. The visible header should carry ColorTranslator.ToOle(Color.DarkBlue), and the hidden header should have no colour set. For an unbound grid, long values should be cut to _MAX_LENGHT and nulls should become empty strings. Going past _MAX_DATA should throw ArgumentException before Excel starts. The CSV export should write the quoted headers and rows to the file it opens.